Asking for another book's chapter number while a story is open quietly redirects the open book's saving. The menu does this when it asks about another title, and from then on the reader's progress in the current book can end up in the wrong book's save and be lost. Progress must stay with the book being read. Separately, when the scene loads again and a second bundles controller appears, it should remove itself and leave the download managers with the first one. Regression tests should cover both cases.

Today BookController.GetActualChapterN(_id) assigns SaveLoad.GetBookData(_id) to the LoadData field and then reads the LastDialogPhrase snapshot from it. LoadData is the open book's data, so a query about "OldManor" while "Sample" is open swaps it out. Every later snapshot write goes into OldManor's data, and Sample's progress stops moving. The fix is to read the other book through a local BookLoadData and leave LoadData alone. The clamp that resets CurrentChapterIndex to 11 when the index is above 12 should then write back to that same local data, which is the book actually asked about. I don't want the method to restore LoadData afterwards. A plain local is simpler and can't leave the field in a broken state.

For the scenario test, I call Book.GetActualChapterN("OldManor") while Sample is open and expect 1, since OldManor has no snapshot yet. Then I advance the story by tapping ContinueHandlerWrapper twice, waiting each time until it is active, and go home. The test then asserts three things. OldManor still has no LastDialogPhrase snapshot. Sample's snapshot EntryObjectID equals FlowPlayer's current object. The current object differs from the earlier _phrase, which proves the story really moved.

For the duplicate bundles controller, the test creates a second GameObject with BundlesController, runs one frame, and expects Unity to report it as destroyed. The guard that keeps the first instance and destroys the newcomer still needs a look in BundlesController itself. The test then goes on downloading the paid chapter, so the managers must still work after the duplicate is gone.